On Unix, a parallel AUTODYN run whose machine list names another host before the local machine gives the local host a broken slave command in the mpirun application file. The local entry's command gets the "-cmd" wrapper applied on top of the previous host's already-wrapped command. Every host's line should carry the slave executable wrapped exactly once, whatever order the hosts appear in.

In the loop over dictMachines, sSlaveSolverExe gets a new remote-resolved path only for hosts other than Environment.MachineName. On Unix every entry then calls SetUnixSlaveCmd, which wraps sSlaveSolverExe with "-cmd". When a remote host comes first, its wrapped value is left in sSlaveSolverExe. The local host skips the reassignment, so its entry wraps that value a second time and the prefixes stack. The existing comment already says as much. I'll save the original local slave path before the loop and restore it whenever the entry is the local host, so every host starts from an unwrapped path. Removing the wrapping step for local hosts would be wrong, because the local entry still needs the Unix wrapper. Resetting once after the loop would not help either, because the damage happens inside the loop. The comparison stays case-insensitive, and the comment should be updated to match.

For the test, a fake mpirun copies the file passed with -f, and the run uses "otherhost:1:<local>:2". The local line should end with one "/aisol/.workbench -cmd …/adslave182". It should also equal the otherhost line, which probably falls back to the same path because the remote lookup fails.